The store product tile needs to work with the shared UI helpers and the contract that other zoomable store and panel items now follow. Today it sets its title and gold and mythril price labels through a text-helper call form that probably no longer fits, and it cannot report whether its own object is switched on. The tile should build, fill in its labels, and report that state.

Right now the tile's Init stores the panel and display data. It sets Title from GetProductName, and when ItemLink is not null it sets GoldPriceText and MythrilPriceText from the SKU's gold and mythril prices. All three calls use VerifySetText as an extension on the text component. I think the text helper is now meant to be called as a plain static on UITextUtility, so I'll pass the component as the first argument. I expect the null check inside the helper to work the same, but I still need to look at UITextUtility to be sure. I'm leaving the ProxyButton.VerifySetButtonClickHandler wiring as it is. When the SKU is null, the price labels stay untouched, the same as now.

The tile also needs to report whether it is active. It already exposes MonoBehaviour, IsZoomable, AnimRoot and ZoomOffset, which are probably members of a shared interface that now asks for this too. I'll return gameObject.activeSelf, not activeInHierarchy, so the result follows the tile's own toggle even when a parent panel is hidden. I still need to check that every other implementer of that interface gets the same member. A test should check that Init puts the product name and both prices into the labels, leaves the price labels alone when the SKU is missing, and that the active state tracks SetActive on the tile itself.